The Dev menu, which appears only in dev mode, needs to group its Core, NativeUI and WebUI tools under their own submenus. Right now a project-gated menu item can't carry child items. The submenu headers must also stay disabled until a project is open.

Today ProjectEnabledMenuItemViewModel has a constructor that takes the project manager, top-level menu, position, text and action. It subscribes to ProjectOpened and ProjectClosed and switches IsEnabled to match. No overload accepts child items, so a project-gated entry can only be a leaf. The Dev menu wants one entry per provider (Core, NativeUI, WebUI), each holding items such as "Toggle profiling" or "Toggle service worker". Those entries need this project gating and also need ChildMenuItems.

I'll add an overload that takes an IEnumerable<IMenuItemViewModel> of children. It chains to the existing constructor so the event wiring is not duplicated, and then it sets ChildMenuItems. I still need to check that ChildMenuItems is settable from this class. I'll also add a using for System.Collections.Generic.

Tests should pin down two things. First, the Dev top-level menu shows up only when DevModeEnabled is set, with exactly the three provider entries. Second, their flattened children include the expected items.